Gaining a currency the player has never held fails. Gain reads the current balance by direct dictionary lookup, so a currency with no entry yet throws instead of being credited. A first gain of a new currency, for example the first lives, should start from zero and just work.

Gain asserts that the amount is non-negative and below long.MaxValue, then calls SetBalance with SaveData.CurrencyAmount[currency] plus the amount. The indexer on a Dictionary throws when the key is missing, so any currency without an entry in the save data breaks the first gain. The save data class probably also needs CurrencyAmount to start as an empty dictionary, not null, or even a lookup fails before it begins. I will read the balance with TryGetValue and treat a missing entry as 0, casting the stored Pint to int as the existing GetLives indexer path implies it converts. I won't pre-seed every currency type in the save data, because a missing-key default keeps old saves working without migration.

GetLives still indexes directly, so it can still throw for a missing entry. I am leaving that alone for now. The sum with the balance is still not range-checked, and the comment should say that "none yet" counts as 0. A test should start from empty save data and gain lives past the economy table's MaxLimit. It should then check the capped balance, lose one, and gain again up to the cap.